The portal's site map and the CMS URL helper each work out a controller's route name separately, by taking the type name and stripping a trailing "Controller". They should share one definition so a node's recorded controller always matches the controller name the URL helper generates. The portal also has its own hand-written assembly scan for controller types, when the shared QuaraNo.Common type-discovery helper could do that job. The goal is one rule for each concern, with the portal still finding every concrete portal controller.

Today FindAllControllerBaseTypesIncludingAssemblies walks AppDomain.CurrentDomain.GetAssemblies(). It keeps assemblies that are not dynamic and are either the CMS assembly or reference it by name. It reads their types through a private LoadableTypes helper, which falls back to the non-null entries of a ReflectionTypeLoadException. It then keeps concrete classes assignable to PortalControllerBase. CreateNodeContainer builds each PortalSiteNode's Controller by stripping "Controller" with a range slice. The URL helper extension does the same thing with Substring. That is two copies of one rule that must agree, or generated links and site nodes will drift apart.

I'll give CmsUrlHelperExtensions a public static ControllerName(Type) and call it from both places. Behaviour stays the same: a name ending in "Controller" loses that suffix, and any other name is kept whole. For discovery I'll use Types.FindTypesWithInterface from QuaraNo.Common, then keep the IsClass and !IsAbstract filter and drop LoadableTypes.

I still need to check a few things about that helper. Its name suggests interfaces, but PortalControllerBase is a base class, so it has to match by assignability. I also need to know whether it tolerates partial type-load failures and dynamic assemblies the way the old code did. Its assembly set replaces the "references the CMS" filter, so I'm updating the doc comment to say it returns types from the loaded assemblies. System.Reflection stays because GetCustomAttribute is still used.

Tests should check that a node's Controller equals the name the URL helper produces for the same controller. They should also check that abstract controllers are excluded, and that a concrete controller defined in another loaded assembly is still found.